Picking a sequence in the timeline's sequence list does not open it in the editor today. Selecting a different sequence should load it for editing, keep the user's pending edits on the current sequence rather than dropping them, and be undoable, so that undo brings back the sequence that was open before.

The timeline constructor binds `_sequenceCollection.ItemsSource` to `_sequences.SequenceCollectionView`, but nothing listens to the selection, so the list only displays sequences. `_sequences` exposes a `SelectedSequenceChanged` event, so I subscribe to it in the constructor right after the binding. In the handler I save the current edits with `_editor.SaveEdits()` first, and then record a `LoadSequenceFromDatabaseCommand` through `_commandManager`. I go through the command manager rather than calling the existing `Load` helper directly because the switch has to be undoable. The command gets the new sequence's ID, the previous `OriginalSequence` ID (or `Guid.Empty` if nothing is open), the editor and `TimelineCommandHelper.TabSelector`.

I have to avoid feedback loops. If undo or redo runs the load command and that moves the list selection, the event fires again, so I return early while `_commandManager.CommandIsExecuting` is true. I also return when the selection is null or already equals `_editor.OriginalSequence`. Tests should check that selecting a sequence records exactly one command, that undo restores the prior sequence without recording anything new, and that reselecting the current sequence does nothing. I still need to check whether the subscription should be removed when the tab is torn down.